Several public names in the add-in are misspelled or misleading: the search-results root is called SerarchItem, the contact lookup is GetContant, the shared service base URL is CountServiceURL, and the AppData folder path is StrFolder. They make the code harder to read and search. They should be renamed to correct, descriptive names everywhere they are used, with behaviour unchanged.

In this window, the login path copies the user's language into App.ViewModel.SerarchItem.Model.Lang. When the server reports a newer version, it downloads the update and starts the installer from AddinSetting.Setting.StrFolder. The reset path clears SerarchItem's children. The names are misleading. "Serarch" is a typo. "StrFolder" only says it is a string, when it actually holds the ApplicationData path. "CountServiceURL" is documented as the common service URL, so it should be named CommonServiceURL. "GetContant" should be GetContact. These are plain renames, not wrappers or obsolete aliases. The members are internal to the add-in, so nothing outside it should need the old names.

Every reference has to move together or the build breaks. That covers the view model declaration, the settings class, the search control, the update download helper, the message file-send call and the conversation code. In this file that means the login and reset handlers. XAML bindings or other files probably still need a look for string references to the old names, because the compiler won't catch those. There is no logic change. The update path and URLs resolve to the same values, so a build plus a quick login, search and update-check smoke run is enough.